The UI test suite repeats the same small pieces of setup in several test classes. Each class has its own way of putting text into the editor: some call a local helper, others write inline JavaScript. The check that the message box shows a given resource string is copied in full wherever it is needed. The action tests also build a .docx file by hand, although the server tests already have a builder for one. I want these duplicates gathered so each exists once, to keep the tests short and consistent, and so a change to the editor or the message box means editing one place.

In the action tests, a private static SetText(RunningApp, string) sets the editor's textContent by building a JavaScript assignment with JsonConvert.ToString. RunningApp.Check already does exactly the same assignment inline. The account and statistics tests skip both and write raw JavaScript literals with their own quoting. Some of those rely on JavaScript features, such as 'Un texte assez long. '.repeat(120), or on an escaped \\n inside a C# string. So there are three ways to do one job, and only two of them escape arbitrary text properly.

The most sensible home for this is RunningApp itself. I'll add a public SetText(string) there and let Check call it. Then the action tests can drop their static helper and call app.SetText, and the inline assignments in the other tests go through it too. Because it escapes with JsonConvert.ToString, the other tests can pass ordinary C# strings. The repeated text becomes string.Concat(Enumerable.Repeat(...)), and the newline becomes a real "\n". That is more faithful than hand-escaping inside JavaScript source, where a stray quote or backslash would quietly break the test. Once the helper moves, ActionTests no longer needs Newtonsoft.Json.

The message-box assertion has the same problem. Three places wait for !document.getElementById('message-box').hidden and then assert that message-text equals getResources(section).key. I'll fold that into UntilMessage(aSection, aKey) on RunningApp. The section and key are spliced into JavaScript, but callers only pass fixed resource names, so plain concatenation is fine. Like the code it replaces, it uses xUnit's Assert, so the helper fails the test directly.

For the .docx, ImportReadsATextFileAndADocxAndRefusesAMissingFile currently writes its own zip with a word/document.xml. The server tests already have a static Docx(params string[]) that returns a temp path. Making it internal lets ActionTests call ServerTests.Docx("Il est très très grand."), and the System.IO.Compression using can go. One edge case: the file is no longer inside the test's temp folder, so Directory.Delete(folder, true) won't remove it. It becomes a leftover temp file, probably acceptable since the builder already puts its output in the temp directory. The test still expects the run "très très" to be flagged after import, so the builder has to produce paragraph text that the importer reads the same way. I should confirm that, because the hand-written XML split the text across two runs with xml:space="preserve".

One more duplicate: FileToLoadInfo keeps its own list of loadable extensions with dots, alongside FileDialogs.allowedExtensions without dots. I'll make the FileDialogs array internal and have CouldBeLoad check Extension.TrimStart('.') against it, so the open dialog and the loader can't drift apart. I need to check how Extension is filled. If it comes from Path.GetExtension it keeps the dot, and trimming it gives the same result as before. Case-sensitivity doesn't change either, since both lists are lowercase.

No new tests are needed; this is refactoring, and the existing tests pin the behaviour. The key ones are the missing-file import, which must still show rs_WrongFileMessage, and the docx import, which must still flag the repeated word. The character-limit test must still trigger rs_CharsLimitMessage with the generated text. The statistics test must still count 8, 3, 2 now that the newline arrives as a real character instead of a JavaScript escape.